The pixel-to-world placement logic for prefab roots is duplicated. Build.Obj has its own copy, Scenes and StatusScenePrefabs each define a private or public Place helper, and other prefab files borrow Scenes.Place. I want one shared placement routine that every prefab builder uses, so the conversion cannot drift between copies.

Right now Build.Obj creates the object, adds a CommonSetting with x, y and z, and sets transform.position from Global.BaseTopLeftX/Y and Global.PixelToUnits. Scenes.Place and StatusScenePrefabs.Place repeat exactly that body for roots that Engine.Prefab has already created. PurchaseScenePrefabs and ProdScenePrefabs call Scenes.Place, which ties unrelated prefab files to Scenes. So there are three copies of the formula, and the dependency points the wrong way.

I'll split the placement part of Build.Obj into a public Build.Place that takes an existing GameObject. Build.Obj then creates the object and delegates to it, so its behaviour is unchanged. That works better than keeping Scenes.Place public, because Build already holds the construction helpers. Then I delete both local Place methods and point every caller at Build.Place. The arguments stay the same, so the positions should not move. A test should check that Obj and Place produce the same CommonSetting values and world position for the same x, y and z.